Two chip display bugs need fixing. When a heap's remaining value exactly equals a face value, that face value is never used in the breakdown, and the largest usable face value seems to be skipped as well. The heap then shows more, smaller chips than it should. Also, when the pot has several piles, the winner's chips and breakdown are applied once per pile, which inflates the displayed stack. Each heap should use the largest fitting chips, and each payout should be applied exactly once.

In the heap breakdown, the first loop counts into idx the entries of _CHIPS_FIXED_VALUE_ that are below _CHIPS_HEAP_CLIP_[i] and strictly below lefVal. The greedy loop then starts at j = idx - 1 and adds a face value while lefVal >= _CHIPS_FIXED_VALUE_[j]. The greedy test already lets an exact match through, but the count does not, so a remaining value equal to a face value is never a candidate. On top of that, starting one below idx drops another candidate. I change the count to lefVal >= face value, keep the strict cut against the heap clip, and start the greedy loop at idx. Starting at idx is only correct if idx ends as the index of the largest eligible value, so I still need to check where idx is initialised and make sure _CHIPS_FIXED_VALUE_ is sorted ascending. Otherwise j = idx could run past the array. A test should pin an exact-match heap to one chip and check that a value just above a face value uses that face value.

In collection, CollectChips is called for every entry of _tableChips, and every completion callback runs AddChipsQuiet, SetChipBreakdown and SetPoolCountText(0). With several piles, the chips are credited several times. I could move the settlement out of the loop, but that would run it before the animations finish. Instead I capture a local flag in the closures so that only the first callback settles and later ones return early. A test should collect a pot with two or more piles and check the chips are added once.